Exporting an HTML form from the designer writes radio buttons with the NAME and VALUE attributes run together: there is no space after the closing quote of the name. Browsers can misread the control, so the exported form is broken for any radio group. Radio groups should export correctly, and a test should cover both the HTML Form and Field Report exports end to end.

In HTMLForm, when a control has Mutex set to True, each checkbox is written as a radio input. The string concatenation closes the NAME attribute's quote and goes straight into VALUE= with no whitespace between them, so the output reads NAME="Sex"VALUE="F". Every other input type is probably built separately, which is why only mutex groups are affected. The fix is one character: a space before VALUE in that WriteLine. I don't need to restructure the writer or bring in an HTML builder for this. The non-mutex branch and the other control types still need a quick look for the same joined-attribute pattern.

Neither export has a test, so I want one in ExportTests that builds the standard form with BuildForm, sends both HTML Form and Field Report through the save dialog hook, and checks the files. For the HTML, I'll assert that it starts with the FORM POST tag and contains specific fragments: a text input with MAXLENGTH, the radio line for Sex/F with the space, a textarea with virtual wrap, a Blue option, and a hidden input. For the report, I'll assert 15 lines plus exact tab-separated content on two of them, the Picklist row and the GPS row with empty trailing fields. That pins down the column layout along with the fix.